The check classes in RALNONO.MANAGER.Core.Check, starting with the module group validator, still refer to the Renvelio namespaces for CommonParam and for LogSystem. The rest of the manager layer expects the Inventec equivalents, so these validators need to take Inventec.Core.CommonParam and log through Inventec.Common.Logging. Until then they do not line up with their callers and the shared logging setup. Validation behaviour, bug codes and the HasException semantics must stay exactly as they are.

The module group check has two Verify overloads, one for a single RALNONO_MODULE_GROUP and one for a list. Both take a Renvelio.Core.CommonParam. An ArgumentNullException sets Common__InvalidData through BugUtil.SetBugCode and logs a warning, leaving HasException false, which marks it as a caller error. Any other exception logs an error and sets param.HasException. Both paths return false. The only problem is that the parameter type and the logger are fully qualified into the Renvelio namespaces. Callers probably build an Inventec.Core.CommonParam, so the types need to match.

I'm keeping the full qualification and just swapping the root to Inventec.Core.CommonParam and Inventec.Common.Logging.LogSystem. I could add a using directive or an alias instead, but every other check file writes these names out in full. The role base, module role, module and module-group existence checks get the identical rename. Staying consistent keeps the sweep mechanical and easy to review. Nothing else moves. The null-only rule for a record, the rule that a null list fails while an empty list or null elements pass, and the warn-versus-error split all stay as they are.

Since the signature changes, every call site passing a CommonParam has to pass the Inventec type. The project references also probably need to point at the Inventec assemblies, and that still needs a look. I also need to search the rest of the project for any leftover Renvelio references. A test should pin down three things. A null record or null list returns false with InvalidData set and HasException still false. An empty list returns true. A non-ArgumentNullException failure sets HasException to true.